The studio's colors are hard-coded as raw RGB values in several places, such as the toolbar button borders and the WebView2 background. Changing the palette means hunting for scattered literals, which risks mismatched shades. The colors should come from one shared place so they stay consistent and are easy to adjust.

Right now the toolbar button factory in MainForm sets each button's FlatAppearance.BorderColor to Color.FromArgb(210, 217, 228) inline. The WebView2 host in another file does the same kind of thing, setting DefaultBackgroundColor to Color.FromArgb(247, 247, 250). These values are really theme decisions, but they live as anonymous literals next to layout code. Nothing ties the border shade to the canvas shade or to any other surface that is meant to match. So I'll route them through a shared StudioTheme with named members such as Border and Canvas, and have both call sites read from it.

I'd rather do this than hoist a private constant into each file. A per-file constant would still leave the palette duplicated and free to drift between the form and the web host. StudioTheme.Border and StudioTheme.Canvas have to hold exactly the old RGB values, so nothing changes visually. Other inline FromArgb calls elsewhere probably deserve the same treatment, and I still need to check for them. A test only needs to pin that the theme members equal the previous colors and that a created button's border color matches StudioTheme.Border.